When a panel hides a button, the button's label stays on screen: the bag detail's use button goes away but "饮用" is still listed, and the dungeon seller still shows "Take all". The stone tablet's item rows are built beside the panel's own action button rather than inside their items container, so paths need numeric suffixes and the rows linger after the puzzle is solved. Every object should sit under its intended parent so hiding a parent hides its contents.

Today the filler works out a parents map from Scene.json "parents", plus one rule: a field ending in "Text" goes under a Selectable field whose name plus "Text" equals the label's name. That misses labels like btnText next to useBtn, so they become siblings that survive when the button is hidden (the dump shows detial/btnText, not detial/useBtn/btnText). Worse, the map is consulted only for scene objects and ScriptableObjects. List elements, nested serializable classes and JSON-filled values always go to holder. So the stone tablet's item list lands at the root beside actBtn, giving actBtn#1 to actBtn#6, and stays visible when itemsRoot is hidden.

I want one place that builds the parents map, with a looser label-to-button match (probably by pattern, hence a regex). A second place should resolve a field's GameObject, whether the parent is a GameObject or a Component, and every branch should use that object instead of holder. Building parent fields first stays as it is. Edge cases: a label with no matching button stays at holder, and nested parts still hang off the resolved object. Tests should pin the new paths: detial/useBtn/btnText, itemsRoot/actBtn#n, and studioItem without a suffix. They should also check that "饮用", "Take all", "Put in" and itemRoot are absent once their parent is hidden.